Building the aging report views puts the sales-order document type into the SQL as its enum name, not its numeric code. The views' type checks then fail or never match. The generated SQL needs the numeric code so sales orders are handled correctly.

Today the code passes VYDTYPE.CTYP_SALEORDER straight into string.Format with CreateViewSQL_TypeCheck1 and CreateViewSQL_TypeCheck2. Formatting an enum uses its ToString, which gives the member name, so the SQL probably ends up comparing a numeric type column against the bare word CTYP_SALEORDER. The database then rejects the view, or reads the word as a column name. TypeCheck1 goes only into view 0 and TypeCheck2 into every other age view, so all the views are affected.

I will cast to int at both call sites, which makes the invariant-culture format emit the number. Putting a "D" specifier in the templates would also work, but that touches the SQL constants. The cast keeps the fix at the call site and makes the intent plain. I still need to confirm that VYDTYPE's underlying type and values fit an int, and look for other places that format this enum into SQL the same way. A test should open a real company, build the age views and run them. It should pin down that creation succeeds and that the type check leaves sales orders out. The test fixture now does the start-up steps such as settings, the user, company names and report fonts, so the reports can actually run there.